Two bugs need fixing in Player. When the Esquivator power-up is on the left side, the camera's target offset is 1, but its start position uses ±6. So the camera drifts off-centre after the switch. The coin burst during the power-up start also spawns its pieces near the world origin rather than around the bot.

In the Esquivator switch branch, the camera is set up in two calls. SetTarget gets an x offset of OnLeft ? 1 : -6. SetPosition then puts the camera at the player plus (OnLeft ? 1 : -1) * 6 on x. On the left side the target offset is 1 but the start position is +6, so the camera starts at one place and then slides to another. The right side is already consistent at -6. I will make the left target +6 so it matches the position and mirrors the right side. I will not change the SetPosition expression.

In the coroutine that scatters coins, GivePieces gets coinDirection. That is only a normalized random vector, with no position added. GivePieces probably expects a world position, so the coins appear around the origin. The fix is to pass transform.position + coinDirection, keeping false as the second argument. A test should check that the pieces spawn within about a unit of the bot. It should also check that the camera's target offset matches its start position when OnLeft is true.